The block collection has no notion of which block is the root, meaning the one that holds the model's entities. Callers have to track this themselves, and nothing ties it to the collection's contents. The collection should remember a root block by name. It should expose that name and the block itself, and it should let users set the root block only to a block that is actually in the collection. It should also say whether a valid root exists. Derived collections need to be able to customize clearing.

The collection is keyed by block name and already supports membership checks through Contains and lookup by name. It has no state that marks one block as the root. I want to store the root as a name string, not as a reference to the block. Entries are keyed by name, so a name stays meaningful when a block object is replaced under the same key, and it cannot pin a removed block. The field starts as an empty string, not null. The internal setter turns null into empty, so every check reduces to string.IsNullOrEmpty.

There are two layers. The public SetRootBlock checks that the name is non-null and present, and it throws ArgumentException naming the parameter if not. The internal setter, acfj, skips that check, probably for loading or other internal paths where the block may be added afterward. Because of that path, the stored name can point at a missing block. So HasRootBlock requires both a non-empty name (acfk) and Contains, and RootBlock returns null unless HasRootBlock is true, rather than indexing blindly. Removing the root block leaves the name in place, but the getter still degrades to null.

Clear becomes virtual so a derived collection can also reset root state, or do its own cleanup. Whether base Clear should reset rootBlockName still needs a look at the other changed files. Tests should cover these cases: SetRootBlock throws on null and on an unknown name; RootBlock and RootBlockName work after a valid set; HasRootBlock turns false once the named block is removed; and the internal setter accepts null.